String lookups from Resources2 currently go through two different entry points. Some classes, such as DayRecord's XML reading and ItemKind, call the cryptically named bft, while others call GetString. That makes call sites harder to read and to search. I want every call site to use one clearly named lookup, so that it is obvious these are all the same resource-string resolution.

In DayRecord's XML reading, each element name (creation time, activity entries, cell formats, allocations, notes) is compared against Resources2.bft(id), and the date pattern comes from bft(475927791). Elsewhere, for example Profile, the same id 475927791 is fetched with Resources2.GetString. The name bft says nothing, and two names for what is probably one lookup invite confusion. I'll switch all callers to a single descriptive name, ResolveString, rather than just renaming bft to GetString, because the new name says the id is resolved into a string. The ids themselves stay exactly as they are.

This can't be confined to DayRecord. Profile, the commands, forms, WorkerThread, ResourceStrings, FilteredTextBox, ItemKind's static fields and other callers all need the same swap, and Resources2 itself has to expose ResolveString. I still need to check whether bft and GetString really return identical results for the same id. If they differ, merging them would change how XML is parsed or how Profile writes elements. A useful test is a round trip: save a Profile or DayRecord and read it back, and confirm that the elements and dates parse as they did before. I also want a check that the ItemKind static instances still come out with the same names.